Tests that restart the site, by touching or rewriting Web.config, turn flaky under Mono. Requests sent right after the restart get cut off or never answered, and later requests sometimes abort for no clear reason. Tests that trigger a restart need to stop doing this.

Right now a test that needs a restart changes the config on disk and then goes straight on. StartEmptiesEachCompanysConnectedUsers bumps the Web.config timestamp and immediately opens a Site and polls. The AzureAdEnabled fixture writes the config and calls WaitFor, which probably polls the site over HTTP. Under Mono, a request that lands on the old application domain while it is unloading is dropped or left hanging. Worse, the execution timer of that dropped request keeps running and later aborts whichever request happens to run on the same thread. So polling harder does not help, because the poll itself causes the damage.

I want one shared helper on Site that applies a change and then sends nothing until the old domain is gone. The simplest version is a fixed sleep after the change. There is no request I can safely send to check whether the unload has finished. I'll put both callers through it: the Web.config touch, and the AzureAdEnabled writes in the constructor and in Dispose. The existing WaitFor and polling loops then run only after the pause. The tests will show it works if they stop failing intermittently, not just on one lucky pass.